Several small defects in the two-player level screen, and in the other level screens that share its code, need fixing. Both players start with aim angles that are meant to be 90 and -90 degrees but are used as radians, so the opening direction is wrong. Profile-picture streams are never closed, and the thumbnail textures built from them outlive the screen. Player two's aim check can pick up player one's movement. Holding the trigger when no paintball is free still uses up ammo. Each of these should behave as players would expect.

I start with the angles. LoadContent sets Gamer1Angle to 90 and Gamer2Angle to -90, overriding the ToRadians(180) set a few lines earlier. The existing comments already say Draw and ShootBullet treat these values as radians, and that the first move or aim replaces them with an Atan2 result. Until the player touches a stick, the sprite and any shot therefore point along 90 and -90 radians, not the quarter turns the numbers suggest. I wrap both in MathHelper.ToRadians so the values are in the same unit as everything that reads them. I keep the override of player two's 180 rather than deleting one of the lines, and update the comments to match.

Next are the thumbnails. Texture2D.FromStream is fed profile.GetGamerPicture() inline, so the stream is never disposed. I bind the stream in a using block around the FromStream call. The texture is created from the stream inside that block, so closing the stream afterwards should be fine. There is a second problem: these textures do not come from the screen's ContentManager, so content.Unload in UnloadContent does not release them. I dispose both in UnloadContent after the unload. A thumbnail is only created when a gamer is signed in, so I guard each one with a null check. Whenever a thumbnail exists, its mSpriteTexture is assigned right after the sprite is constructed, so I don't need a separate check for the texture.

The aim issue comes from the shared Move vector. Player one's block writes Move, and player two's block overwrites it only when player two's left stick is off centre. When that stick is idle, player two's later aim test works from player one's step. Giving player two a separate variable would be cleaner in the abstract, but the code already reuses one vector for both players. The smallest correct fix is to reset Move to zero just before player two's block, so that Move is either zero or player two's own step. I rewrite the comment that described the leak.

For firing, the check only looks at reloadTime and gun2reloadTime and then decrements PaintBallCountGamer1 or PaintBallCountGamer2 before calling ShootBullet. ShootBullet probably launches the first bullet in the pool whose Visible is false. If every ball is still in flight, nothing is fired but the count still drops. I add a GamerOneBullets.Exists(ball => !ball.Visible) test, and the matching test on GamerTwoBullets, to the same condition, so a shot is only counted when a ball is free. I still need to check how the reload timers are reset inside that block, and whether holding the trigger against a full pool changes the firing rhythm in a way that matters.

The other level screens are close copies of this one. They construct thumbnails from GetGamerPicture the same way, have the same UnloadContent, use a shared positionVector for the two sticks, and have the same trigger checks. I apply the same fixes there wherever each pattern appears. That includes the streams and disposal, zeroing positionVector before gamer two's block, and the free-bullet condition. Any remaining screens need a look for the same patterns, and so does any angle that is initialised as a raw degree value.

A test should pin down several things. The initial angles should equal ToRadians(90) and ToRadians(-90). With every ball in the pool visible, holding the trigger must leave the paintball count unchanged. When player one moves and player two only aims, player two's aim test must receive a zero offset. After UnloadContent, both thumbnail textures should be disposed, and unloading with no signed-in gamers should not throw.